In the card detail, the craft button stays tappable even when the player cannot craft the card. That happens when red ether is short, and probably also because of copies held or a premium card. Tapping it leads to an OK that does nothing, which is confusing. The button should look disabled whenever crafting isn't possible and become enabled once it is.

Today CardCraftPanel only fills in the labels: the red ether crafting costs, the red ether destructing gives, and the held red ether when asked. Whether a tap goes ahead is left entirely to the owner's callbacks, _onCraft and _onDestruct. So the craft button always looks live, and its OK has no other effect when the owner refuses. The rule that decides this already lives in CardDetailUI as IsAbleToCraft. It checks red ether, copies held and premium. I don't want to copy that logic into the panel, where it could drift from the real rule.

Init already finds the owning CardDetailUI through GetComponentInParent to borrow its red ether label. I'll keep that reference in a field and expose a small public IsCraftable property on CardDetailUI that wraps IsAbleToCraft. Each time the panel refreshes, it sets _craftButton.isEnabled from that property. I guard against a missing button or a missing owner, and in that case I leave the button alone. The destruct button stays as it is. The refresh has to run whenever ether or copies change, so the callers probably need a look. A test should check that the button is disabled with too little red ether and enabled with enough.